Loading a file list always treats the unit as a 9k server, whatever was found when linking, so 8k units get the wrong flash handling. Unknown models are also misclassified: the 9k check looks at the start of the whole reply, not at the model field, so a 9055 ends up on the 8k path. Users also want a way to refresh the file and folder lists after files change on disk.

In the list-loading routine, right after FileClose(1), the code sets Flash8kFlg to False and Flash9kFlg to True. This runs before the If Flash8kFlg = True check that holds the 64512-byte limit. Every list load therefore flips the unit to 9k, and the later flash step, which branches on these flags, probably sends the files through flash_9k_websvc. I will delete those two assignments so the flags keep what linking set, and fix the comment on the flash branch so it says only linking sets them. I will not add list-specific detection, because the link step already identifies the model. In the link step's fallback for models other than 8065 or 9065, Model = Mid(Rbuf, 1, 1) reads the first character of the reply. That is probably the maker name, so Val is probably 0 and every unknown unit goes to 8k. Taking the first character of Model instead lets a 9055 choose the 9k routine. The comment needs the same correction.

I also want to handle fileBox.DoubleClick by calling Dir1.Refresh and fileBox.Refresh, so files written after browsing show up without leaving the folder. Tests should link an 8065 unit, load a list, and check that the 8k flag survives. They should link an unknown 9xxx model and check that it is reported as a 9k server. They should also create a file in the browsed folder, fire the double-click, and confirm the file is listed.